The purlin cleat path builds its connection result using parameter names that no longer fit the result type. The result's members have been renamed to clearer ones such as PrimaryGuid, JointType, JointFrame, BoltGroups, PlannedGeometry and PreviewGraphicIds, so this builder no longer compiles against the type. The cleat result should fill the renamed members with the same values it reports today.

In PurlinCleatOperations, the result for a cleat joint is a PlateConnectionResultDto built with named arguments. These are Primary, Secondary, FittingKind, Frame, Decomposition, Bolts, Ancestor, Contact, Geometry and PreviewIds. The record's parameters now use different, more descriptive names. Primary maps to PrimaryGuid and Secondary to SecondaryGuid, because both hold Guids. FittingKind maps to JointType, Frame to JointFrame, Decomposition to Faces, Bolts to BoltGroups, Geometry to PlannedGeometry and PreviewIds to PreviewGraphicIds. Ancestor and Contact become Fitting and FittingGuid. Named arguments that match nothing stop the build, so every call site has to move together. I am only renaming, not changing any value. The Guids still come from plan.Primary and plan.Secondary. The joint type stays "cleat". The frame is still built only when plan.FrameReady is true. Faces, Plates and BoltGroups stay empty arrays. Fitting and FittingGuid stay null, and welds, checks, warnings, problems, rolledBack, message, geometry and previewIds pass through as before.

The object initializer after the constructor, which sets cleats and bolts to null when the plan has none, is left alone. I could have kept the old names as aliases on the record. A clean rename keeps a single vocabulary for the tools, though. Other builders of this DTO probably need the same renames and still need a look. A test should serialize a cleat result and check the new JSON keys carry the same Guids, the "cleat" joint type and the frame, and that Fitting and FittingGuid stay null.